Tab buttons report the wrong one-line state to their drawables. A tab with only a title, and no subtitle, is not marked as a one-line button, while a tab with only a subtitle is. Layout and styling that depend on that state come out wrong. Tabs that have no subtitle should be reported as one-line, and a missing subtitle should not cause failures.

The ButtonState getter sets ButtonState.ONE_LINE when _title.Length is zero. The comment above it even admits that a subtitle-only tab is reported as one-line. That is backwards: a tab is one line when there is no second line, meaning the subtitle is empty. I am switching the check to _subtitle.Length == 0 and rewriting the comment to match.

That exposes a second problem. _title falls back to an empty SharedString when DefinitionResolver.GetSharedString returns null, but _subtitle gets no fallback. Once I read _subtitle.Length in ButtonState, an unbound Subtitle would throw a null reference. So I am giving _subtitle the same "?? new SharedString()" fallback, which also keeps the two fields symmetric. Null checks at every use would be the other option, but that is clumsier. Other places that read _subtitle, such as measuring or drawing, probably had null guards or relied on it being set. I still need to check them, though an empty string should be harmless there.

Tests should pin down three cases: a title-only tab reports ONE_LINE, a tab with both title and subtitle does not, and a tab with no Subtitle binding at all constructs without error and reports ONE_LINE.